The networking/entity library that the game client builds against now exposes its entity base, Blob, Vector2/Vector3 and StreamList types under the BW namespace. It no longer uses MILELOR. The avatar model in App.Game.Arena.Model still names everything as MILELOR.*, so it no longer compiles against the library. Neither do the avatar and account extension interfaces, the blob model, the ability model, the arena model and the net handlers. Every reference to the old namespace needs to resolve against BW, with no change in behaviour, so the client builds again and server callbacks still reach the arena code.

The avatar model declares its server-facing surface in fully qualified MILELOR types. That covers the onServerCommandResponse event carrying two Blobs and the MovementDirection property as a Vector3. It also covers the EntityUpdate override taking a MILELOR.Entity, and the callbacks onCmdResponse, onCmdResponseExt, updateArena, updateLeftTime, showEarnings and askForContinue. onCmdResponse pads the missing second blob with Blob.Zero so both response kinds share one event. The logic around these signatures is sound. The only trouble is that the library types they name now live under BW.

Because the names are written fully qualified here, no plain `using BW;` directive can rescue this file. Every occurrence must be rewritten. I could add a namespace alias mapping MILELOR to BW and leave the bodies alone. That would leave a stale name scattered through the codebase and would confuse anyone reading the extension interfaces. So I'll do a straight rename to BW.* and keep the fully qualified style already used here. That keeps the edits mechanical and easy to review.

The signatures have to match exactly across files. The avatar model implements IAvatarExtension, and that interface needs the same Blob, Vector2 and StreamList types in its onCmdResponse, onCmdResponseExt, updateArena, askForContinue, updateLeftTime and showEarnings declarations. The account extension interface has its own onCmdResponse, onCmdResponseExt, sendClientDiff and onShowNotification, all taking Blob, and needs the same rename. The net handler's ServerCommandResponse subscribes to onServerCommandResponse, so its parameter types must change in lockstep or the delegate won't bind. The blob model, the ability model's StreamList<Vector3> members and onActivate event, and the arena model that resets MovementDirection to Vector3.zero all need updating as well. Files with `using MILELOR;` switch to `using BW;`. Other files probably reference the old namespace too, so I'll search the whole project for any remaining MILELOR text.

Edge cases are limited, since behaviour must not move. Blob.Zero has to exist under BW.Types with the same meaning, and so does Vector3.zero. The explicit cast to BW.Types.Vector3 in the blob model's direction setter assumes the conversion operator carried over. I should confirm these members exist under BW rather than assume it. The serialized callback names like updateArena are unchanged, so server dispatch by method name should still find them. I'm not renaming any methods, so I'll leave that alone.

The main check is that the project compiles with no MILELOR reference left. Beyond that, a test should pin down that onCmdResponse still raises onServerCommandResponse with the cast error code, the original blob and BW.Types.Blob.Zero as the second argument. onCmdResponseExt should still forward both blobs untouched.